The generated model classes still live under the Ixdavan.Zenrito namespaces, but the module is being renamed to Zvml. Callers and other generated files are moving to Ixdavan.Zvml.Models and Ixdavan.Zvml.Runtime. The FLR session information model has to move with them, so that the renamed assembly compiles and its type and member names are consistent.

This part of the FLR session information class declares itself in Ixdavan.Zenrito.Models. It imports Ixdavan.Zenrito.Runtime and Ixdavan.Zenrito.Runtime.Json, plus a static import of Ixdavan.Zenrito.Runtime.PowerShell.TypeConverterExtensions. DeserializeFromDictionary and DeserializeFromPSObject return the fully qualified Ixdavan.Zenrito.Models.IFlrSessionInformationApi. The model files renamed alongside it, such as VraChangeRecoveryHostSettingsApi, JournalVMRestoreVolumeDataApi and VpgSettingsVMPublicCloudInfoRecoveryApi, now declare Ixdavan.Zvml.Models and implement Ixdavan.Zvml.Runtime.IJsonSerializable. If this file is not renamed too, it ends up in a separate namespace, and its references to the runtime probably stop resolving once the runtime itself is renamed.

The change is a plain rename. I update the namespace, the three using directives and the fully qualified return types of both factory methods to Zvml, and leave the behaviour alone: both methods still build a new FlrSessionInformationApi from the given content. A type-forwarding shim or alias could keep the old names, but the other files are renamed directly, so I do the same. The rest of this file and any remaining Zenrito references across the project still need a search. A test should check that the FLR session type resolves under Ixdavan.Zvml.Models and that both deserializers still produce an IFlrSessionInformationApi.